The login path has needless round-trips and temporaries. It turns the remaining-attempts count into a string, parses it back to compare, and passes an already built string through string.Format. A throwaway local also holds the success result type. Clean this up without changing any returned codes or messages.

When a login fails, the code works out the remaining attempts as 5 minus ErrorCount (null counts as zero). It stores that as a string, then calls Convert.ToInt32 on it to check whether it is at or below zero. It returns "6" when no attempts are left, and otherwise string.Format("3+" + times). The string.Format call gets a string with no format arguments. It does nothing useful and could throw if the text ever held a brace. I'll keep times as an int, compare it directly, and build the message by plain concatenation. That gives the same text, because an int concatenated to a string uses its ToString.

On success, a local resultType is set to OperationResultType.Normal and then passed straight on, so I'll inline it. The other files in this cleanup follow the same idea of dropping redundant conversions and temporaries. A test should check the outputs stay the same: "3+4" after one error, "3+1" after four, and "6" at five or more errors, including the negative case.